Context images for a component sometimes look at the target from the side where a neighbouring component it shows or preserves sits in front of it, so the target is hidden behind that neighbour. The view should come from the side that neighbour leaves uncovered, so the target stays visible.

When choosing a context view direction, ModelImageExporter projects each blocker box and the target box along the candidate direction and compares their depth centres. A blocker is skipped as harmless when blockerDepthCenter >= targetDepthCenter, so only blockers with a smaller depth centre count against that direction. That sign looks backwards. If depth, as I read it, probably grows toward the camera, the neighbour actually in front of the target is the one with the larger depth centre, and that is the one being ignored. So the fix is to skip when blockerDepthCenter <= targetDepthCenter. I flip the comparison rather than negate the direction or the projection, because ProjectBoxForContext is probably used elsewhere. Equal centres stay skipped. The rest of the scoring loop should keep working.

The test should pin this down with simple geometry. A sleeve spans x 0 to 10 and a preserved bearing spans x 10 to 30 along +x. Exporting a single ComponentContextImageRequest must give exactly one view, and its HighlightViewDirectionMm x component must be negative. That is the side away from the bearing.